The person-screen tests do not yet cover a job the way a brand-new user does it. They do not start from the fresh database the program ships with. They do not add the company through Ügyféltörzs, and they do not enter a person and their relationship through Személytörzs and the relationship screen. Other test files need exactly that setup, for example a contractor's second month or an employee whose relationship defaults come only from the screen.

Two gaps remain in the existing tests. Reopening a saved relationship is never checked for stray messages. Deleting a person added in the same session, together with a dependant and a reminder, is never exercised.

Today the person tests work against the shared test database. C1a enters a dependant inline on the gyerekPage: EltartottUjButton, then the surname, first name, tax id and birth date, then EltartottElmentButton. C1b adds a relationship, saves it, then immediately opens a second Felvitel to check the overlap and the refusal of a second relationship of the same kind. C1c lists two sample people made by PeldaAdatok.Szemely, declines one deletion, and accepts one. Other test files mostly write relationships straight into the database and fill in the defaults by hand with Alapertekek. So the values the relationship screen itself would give a new relationship are never what a payroll test runs on.

I want a way to run a job as a new user runs it. That means a fresh copy of GalnoDor.sdf next to the test binaries, placed in ber.Mappa under a per-company name. The program is pointed at it the way Beállítások › Kapcsolódás does, by setting SQLCEDBEleresiUt and resetting DbGalnoDor. One client is added through Ügyféltörzs › Felvitel. The shared database already holds relationships from other tests, and C1b shows that the screen will not take a second relationship of the same kind, so a job that enters its relationship through the screen needs its own database. The original path has to be restored in a finally block and the main menu reopened there. Otherwise one failing job would leave every later test on the copy. Copying with overwrite means a rerun with the same company id starts clean.

Inside that, I need a reusable way to enter a person and one relationship. It logs in to the company and opens Személytörzs. On Felvitel it types the name, tax id, TAJ and birth date. On the jogviszonyPage it presses FelvitelJogviszonyButton. On the relationship screen it picks the kind and the main-employment mode, leaving each list as a user would so its validation runs. It then types the entry date and the monthly wage and confirms with Igen. If the relationship screen is still visible afterwards, the save failed, and the assertion should list the messages that appeared since, so the reason is readable. It returns the JOGVISZONY looked up by company and surname, for the payroll tests to use. It has to be internal, because the contractor and absence tests build a SzemelyTorzsTests over the same ber and call it.

The new person, the OK-plus-Igen save, and the dependant entry repeat across tests. I will pull them into small private helpers, and C1a then just calls the dependant helper with "Szabó" where it used to hold the steps inline.

In C1b, before the second Felvitel, the saved relationship gets opened with JogviszonyModositasButton. No message may appear on opening, and leaving with Mégse and Igen must not disturb it. The later overlap check then counts its messages from a fresh marker, not from the one taken before the reopen.

In C1c, a third person, "Most", is added on the already open list, with a dependant and a reminder ("Orvosi vizsgálat", 2015.06.01 on emlekezPage) before saving. After the declined deletion the names must read "Marad,Megy,Most". Then both "Megy" and "Most" are deleted with Igen. That pins down that a person with child rows, created in this session, can be removed from the list without a stale context getting in the way. The remaining row count and names are then checked as before.